The news-add page's Button1_Click fills the model with redundant conversions. Most `.Text`, `.Value` and `SelectedValue` reads get an extra `.ToString()` call even though they already return strings, and the title line ends in a stray double semicolon. The code is noisier than it needs to be. It should read cleanly and match the other manage pages, with the same values reaching the model and the same parsing behaviour as today.

In Button1_Click, each form field is copied into `mdl`. TextBox `Text`, the `content` control's `Value` and `ddlPid.SelectedValue` are already strings, so calling `.ToString()` on them does nothing except add noise. `txtTitle` also has an empty statement after it. The parse calls (`int.Parse` on `ddlPid.SelectedValue`, `DateTime.Parse` on `txtAddTime.Text`) take strings directly, so the extra call can go there too. The news-mod, page-mod, news-list and video-list pages carry the same pattern, including `Request.QueryString[...]` passed into `int.Parse`/`long.Parse`, and they get the same cleanup so the pages stay consistent.

Dropping `.ToString()` changes nothing about when parsing throws. A bad date or a non-numeric dropdown value fails exactly as before. The one read I leave alone is `Request.Form["rdoInput"].ToString()` inside `bool.Parse`. There, a missing form field makes the indexer return null, and calling `ToString()` on it throws a NullReferenceException. Passing null straight to `bool.Parse` throws an ArgumentNullException instead. That is a behaviour change, not a cosmetic one, so it stays out of this pass. Checkbox `Checked` reads and the `fun.upImage("news")` call are untouched.

No new logic comes in, so a test only has to pin down that a submitted form still produces the same model values. Title, content, keys, link, pId, author, source, addTime and the SEO fields should each equal their input. A non-numeric pId or a malformed date should still raise the same parse exception as before.